Some enum members in the SFC manager code have names that don't match what they mean. The fire-alarm I/O function is called `Alarmed`, though the Excel key and the message are both "FireAlarm". The remote-control choices `BothXT` and `LANTALIALink` don't say which is the standard link and which is the legacy one. The interface kind used for controller I/O is just called `Internal`. We want these members to have clear, consistent names across the project. The behaviour of the importer and of the indoor remote-control default must not change, so that the code is easier to read and harder to misuse.

In this file, the indoor remote-control default is set only when `SystemDefault.SupportT2cLink` is on. It sets `ConnectRemoteControl` to `BothXT`, then switches to `LANTALIALink` when capacity equipments are off and `IsLegacyLantaliaLink` holds for the country. The I/O cell import maps the "FireAlarm" key to `IOFunctions.Alarmed`. It uses that value to pick message M1819 and to enter the North America skip branch. After the pulse or digital I/O choice, it sets `ifFunction` to `IFFunctions.Internal` so the unique number is computed as an internal interface. The problem is naming, not logic. `Alarmed` hides that it means fire alarm, and the two remote-control names don't show the standard-versus-legacy split the comment describes.

I'll rename the members rather than add aliases or keep the old names alongside new ones. Duplicate names would leave two spellings for one meaning, which is the confusion we're trying to remove. The new names are `StandardLink` and `LegacyLink` for the remote control, `FireAlarm` for the I/O function, and `ControllerIO` for the interface kind. The other importer also moves from SCREAMING_CASE (`NONE`, `DOOR_LOCK`, `DIGITAL_IO`, `PULSE`, `FormatAreas.BODY`) to PascalCase. It drops its `VALRIVIA.Framework.Common` using. An indoor extension now refers to `ModelTypes.HeatExchange`. Every reference has to move together, or the build breaks.

The main risk is the underlying values. The settings extensions build a unique number from the `IFFunctions` value, with kind weight 1000000. So `ControllerIO` probably needs to keep the numeric value `Internal` had, or stored channel numbers like DoorLockChannel would no longer match. The same applies to any persisted `RemoteControlType` or `IOFunctions` values; I still need to check how they are serialized. Tests should fix the unique number produced for a fire-alarm and a power-meter cell. They should check that M1819 is reported when fire-alarm rows exceed the relay count. They should confirm that a T2C-capable system with capacity equipments off and a legacy country still gets the legacy link, and that other cases get the standard link.